The advanced production planning screen no longer builds against the updated framework. Its enumerations now use new member names for the file dialog type, entity and temp-table row states, the row selection flag, the filter parameter data types and the comparison operators. The screen still uses the old ones. It needs to compile again and behave as before. The Gantt import, proposal selection and linked external-work rows, and the browser filters (bill of materials, articles and suppliers by validity date, jobs, cost centres, under-stock rows) should keep their current results.

Today the screen sets up the project file picker with DialogType.SaveFileDialog and an .mpp filter. When a Gantt import comes back, each returned RigaPropostaAnalisiFabbisogni is marked EntityState.Readed and TempTableColumnState.Changing before it goes into RigheProposteList. Deselection in several places, including the quantity-change handler that cascades to linked proposals, uses TempTableColumnIsSelected.NonSelected. The browser filters build DataParameter objects with DataType.Text, DataType.Enum and DataType.DateTime, and the validity filters use Operator.GratherEqual. The updated framework spells all of these differently, so the file does not compile.

This is a rename, not a behaviour change, so I map each old member to its counterpart. SaveFileDialog becomes SaveFile. Readed becomes Unchanged, meaning loaded and not yet edited. Changing becomes Modified, so imported rows are still treated as touched in the temp table. NonSelected becomes Unselected. Text becomes String. GratherEqual becomes GreatEqual, which keeps greater-or-equal. The TimeSheet filters use Operator.Greater, and here I must not drift to that strict operator, because articles and suppliers whose validity ends exactly on the application date have to stay visible.

Two mappings need more care than a spelling fix. The TipoDistinta filter passes TipoDistintaBase.Distinta typed as DataType.Enum, and the framework seems to describe enum columns as DataType.Int now, as the TimeSheet causal and job filters do. I'll use Int and pass the enum value as before. Probably the parameter layer converts it to its underlying integer, but that needs a look. The validity filters on MAGAnagraficaArticoli and STDAnagraficaFornitori used DataType.DateTime and will use DataType.Date. If FineValidita is stored with a time part, comparing by date could shift the boundary. The application date is a calendar date, so Date is probably the intended reading, but I want to confirm how the framework renders it.

I'm leaving the rest of each filter alone: the ForceWherePattern strings, parameter names, table names and the null parameter for the never-expiring case. The pattern refers to parameters by name, so renaming them would break the OR grouping. The same holds for the job filter on ANAMatriceCommesse and the cost-centre filter on ANAMatriceCentriCosto, which still apply only when the row carries a value. The selection logic itself, including the cascade to linked rows and the self-link exclusion, stays as it is apart from the enum name.

Other parts of the solution move to the same names: the production screen uses UserMessageButton.OKCancel and Selected/Unselected, TimeSheet uses Operator.Equal and Greater with DataType.Int, and CRM uses CardEntityState.Added and Modified. I should search this project for any remaining old member names, such as NonSelected, GratherEqual, DataType.Text, DataType.Enum, Readed or Changing, in partial classes or designer code for this screen, so the build comes back fully.

Tests should pin down behaviour, not spelling. After a Gantt import the rows should be loaded as unchanged entities with a modified temp-table state, so later saves treat them as they did before. Setting a proposal quantity to zero should deselect it and push the same quantity and state to linked external-work rows. The article and supplier browsers should include rows whose FineValidita equals the application date, plus rows with no end date. The bill-of-materials browser should return only base bills for the chosen article. A build with no reference to the old members is the first check.